When a saved password item is loaded back, its detail fields should come back in their proper order. Today, sorting happens before the stored field list is fully restored, so the order after loading can't be relied on. Saving and loading an item should always keep its fields in order.

The deserialization constructor of PasswordData reads m_type, m_favorite and m_detaillist from the SerializationInfo, then calls m_detaillist.Sort() right away. With ISerializable, the objects that come out of GetValue are not guaranteed to be complete when the constructor runs. The formatter can still be fixing up the graph, so the List<PasswordDetailData> may not yet hold its filled-in elements. Sorting at that point probably does nothing useful, or may even fail when it compares elements that are only half restored.

The deferred step that the formatter offers for this is IDeserializationCallback. I'll have PasswordData implement it and move the Sort into OnDeserialization(object sender), which runs once the whole graph is restored. The constructor then only reads fields. Sort still depends on how PasswordDetailData compares itself, probably by Order, and that still needs a look. A test should save an item whose details are added out of order, load it with the same password, and check that the titles come back as a then b and that each detail keeps its Type.